The registry tamper-protection enricher no longer builds against the updated shared event schema. The schema's registry operation and value-type enums now use PascalCase names, with a smaller set of operation kinds and explicit Unspecified and Other fallbacks, and the old uppercase members are gone. The registry enricher must produce the new values so that registry tamper events are still emitted and stay consistent with the process and file-system events. Every driver operation code and every value-type code must still map to a sensible value, and unrecognised codes must not throw.

Right now the registry enricher translates the driver's REG_OPERATIONS codes one-for-one into RegistryOperationType members with matching uppercase names: DELETE_KEY, DELETE_KEY_2, SET_VALUE, HIVE_LOAD, POST_SET_VALUE, OPEN_KEY_EX and the rest. Any other code falls back to NONE. MapRegistryValueType does the same for the raw value type. Codes 0 through 11 map to NONE, REG_SZ and so on up to REG_QWORD, and anything else maps to UNKNOWN. The schema these enums come from now uses different names and a coarser set of operations, so none of those members resolve anymore.

The value-type mapping is easy to port because the new enum keeps one member per Windows type. It runs None, Sz, ExpandSz, Binary, Dword, DwordBigEndian, Link, MultiSz, ResourceList, FullResourceDescriptor, ResourceRequirementsList, Qword, and Other is the catch-all. The numeric order stays 0 to 11, so only the names change. The comment on the switch and the note in the SET_VALUE branch both mention UNKNOWN, and I'll change those to Other so the text matches the code.

The operation mapping takes more thought because the new RegistryOperationType has fewer members than the driver has codes. DELETE_KEY and DELETE_KEY_2 both become DeleteKey. SET_VALUE and POST_SET_VALUE both become SetValue. OPEN_KEY and OPEN_KEY_EX both become OpenKey. HIVE_LOAD and HIVE_UNLOAD become LoadKey and UnloadKey, and KEY_HANDLE_CLOSE_POST becomes KeyHandleClose. The default becomes Unspecified, so an unexpected code still produces an event rather than throwing. I could add extra fields to keep the pre/post and plain/extended distinctions, but the schema offers nothing for that. The sibling enrichers take the same approach: process ACCESS and TERMINATE both map to HandleCreate, and file-system OPEN and CREATE both map to Create. Matching them keeps the event streams consistent.

Collapsing codes means the mapped operation value can't be used to tell those codes apart. The process enricher hit exactly this: it used to test the mapped type for TERMINATE and now has to test evt.Operation against PROCESS_OPERATIONS.TERMINATE. In this file, the SET_VALUE branch already tests the raw evt.Operation, so it still fires only for SET_VALUE and not for POST_SET_VALUE. Its behaviour doesn't change. I still need to check the rest of this enricher, and anything downstream, for comparisons against the mapped RegistryOperationType, since those could start matching more codes. I also need to check whether the raw operation code is recorded anywhere, the way NativeValueType records the raw value type. If it isn't, the DELETE_KEY versus DELETE_KEY_2 distinction disappears from reports, and I should flag that.

The value-type side keeps its safety net. NativeValueType is still set from evt.ValueType next to the mapped ValueType, so codes above 11 stay visible even though they now show up as Other. ValueDataSize is untouched. Nothing else in the SET_VALUE branch changes apart from the comment.

Tests should pin every REG_OPERATIONS code to its new member, including the merged pairs, and check that an unlisted code yields Unspecified. For value types they should cover each of 0 to 11, a code of 12 and a large code both yielding Other, and NativeValueType carrying the raw number in those cases. One more test should confirm that a POST_SET_VALUE event does not fill in the value-type fields, even though it now reports SetValue.